The DriverEngine constructor is empty, so its lookup tables (documents by name, type strings per document, tag events, driver timers, driver statuses, read-only items, per-owner queues, documents by channel) start out null. Any code that reads or adds to them before something else creates them hits a null reference. A freshly constructed engine should have all of these collections ready to use. The file also carries unused using directives that should go.

The DriverEngine constructor does nothing right now. The dictionaries and lists it depends on, including documentsByName, typeStringsByDocument, tagEventsByName, DriverTimers, typeStrings, driverStatuses, readOnlyItemsByDocument, QueuesByOwner and DocumentsByChannel, keep whatever value their declarations give them. I need to check where each is declared, but probably none of them has an initializer, so the first lookup or add throws. I'll create them all in the constructor. That puts the setup in one place, and the engine's declarations sit across partial files. In another part, documentTimers gets an inline initializer instead. Either way works. I keep the constructor because most of these fields are declared elsewhere.

I should confirm that no other init or load method reassigns these fields, and that nothing uses a null check on them to mean "not started". Building them early would change that meaning. A test should construct the engine and then call methods that touch these collections before any document is loaded, checking that they run without throwing. It should also check that ShutdownDrivers works on an empty engine. I'll drop the unused usings Kernel.Simulations, DriverEngine.Messages and Kernel.Statistics after checking the file still compiles.